The goods-info tests have two cases that do the same setup: three goods are picked by code, the first selected row is deleted, and each test then checks something different. The setup is long and duplicated, and the second check only makes sense straight after a delete. Fold them into one test that checks the rows left after the delete, that GT01 can be picked again, and that clicking a remaining row shows that row's own goods.

Right now InfoDeleteTakesTheChosenRowOutOfTheSelection and InfoShowsTheRowClickedAfterADelete each open a ClientShare.GoodsInfo form. Each types GT01, GT02 and GT03 into txtGoodsCode, runs btnSeek_Click for each one, puts the grid on row 1 and sends a Delete keydown to flgGoodsSelected through PreProcessControlMessage. The first test then asserts that GT02,GT03 remain and that no GT01 row is left in the DataSet. The second sets g.Row = 2 and expects txtJStockQty to read 12, GT03's stock. The second test repeats the whole first half of the first one. Its real point is what happens once the grid has been reindexed after a delete, so it belongs in the same test as the delete.

I'll merge them into one test with a name that covers both behaviours. The name becomes InfoDeleteTakesTheChosenRowOutOfTheSelectionThenShowsTheRowClicked. After the existing asserts on the remaining rows and the DataSet, it moves to row 2, which is now GT03, and checks the stock quantity, with a short comment saying why. I'm not adding a separate fixture helper. The merged test makes the order explicit: the delete first, then the click on the shifted row. That also pins down that the row-change handler reads the current row and not a stale index. Nothing else has to change.